The Adventure Time penguin hazard sends its spawn and despawn network events using byte casts of a hazard-specific enum. Other handlers cast their own per-category enums, so nothing keeps codes consistent or free of clashes across categories. Every event code should come from one shared set of constants. That way a sender and its receiver always agree on the byte, and no cast is needed at the call site.

Right now SendPenguinHazardSpawnEvent and SendPenguinHazardDespawnEvent pass (byte) HazardEventEnum.AdventureTimeSpawnPenguin and AdventureTimeDespawnPenguin to NetworkManager.SendEvent. The Clarence hazard, canned chat and player handlers do the same with HazardEventEnum, PermanentEventEnum and PlayerEventEnum. Each enum numbers itself, so the byte for a penguin spawn depends on one enum's ordering while dispatch elsewhere indexes m_handlers by byte. I want every sender and every registration to read from one table of byte constants under Signals.Gameplay. I'll import it with a static using so the call reads EventCodes.HazardAdventureTimeSpawnPenguin, with no cast. Keeping the per-category enums and only renumbering them would still leave the same risk of two categories reusing a value.

The payloads stay as they are. Despawn still reuses a pooled HazardAdventureTimeSpawnPenguinEvent, fills only PenguinId, and leaves position and direction as whatever the pooled object holds. The other hazard, chat and player handlers, and the m_handlers registration, need the same switch in step. I still need to check that the penguin codes are registered to whichever handler receives them, and that each registration points at the code its comment describes. Because the byte values probably shift, peers on mixed builds won't interoperate. A test should confirm that the bytes sent for penguin spawn and despawn match the codes the receiving handler is registered under, and that no two constants in the table share a value.